Word textures such as "good", "perfect", "go", "time up" and the x2 to x4 multipliers are chosen by bare integers 1 to 9. Nothing in the texture loader says which number means which word, so adding or checking a word is error-prone. The ids should read as named words, and each word must keep its current number and texture.

Right now the lookup switches on raw integer ids. 1 loads good, 2 great, 3 perfect, 4 missed, 5 go, 6 to 8 the x2 to x4 multipliers, and 9 time_up. The cases aren't even in numeric order (4 comes before 3, and 9 sits between 5 and 6), which makes the mapping harder to verify. An id with no case, such as 0, leaves its slot null. This is the same magic-number habit I'm cleaning out of the rule factory, the wind and offset limits in the two rules, and the game status and mode checks in GameSceneManager. Doing them together keeps the naming consistent.

I'll switch each case to a named word constant, keeping the case order and resource paths untouched. C# case labels must be compile-time constants, so these have to be const ints, not static readonly fields. Each value must equal today's literal, or a caller passing a number would get the wrong texture. Callers that still pass literals probably deserve a look next. The array indexing by word and the default branch stay as they are. A test should pin that each id from 1 to 9 loads the same texture it does now, and that 0 still returns null.